The lightning-chain enemy behaviour script has accumulated noise that makes it harder to read and maintain. It has a redundant cast after a typed component lookup and explicit float casts that only restate what the arithmetic already does. Worst, the check for whether the projectile is returning compares its action state to a bare number, while other spots in the same script use the named state. I want this tidied so the states read by name. Behaviour must stay exactly as it is.

In this script the owner lookup already uses the generic `GetComponent<Game_MyCtrl>()`, so the trailing `as Game_MyCtrl` does nothing. The direction vector is built twice from `ang` with `(float)(ang) / 24f * Mathf.PI`. Dividing by the float literal 24f already promotes `ang`, so the cast changes nothing and can go. The real readability issue is the arrival test: `act[1] == 1` is a magic number. Meanwhile the same script assigns `(int)Enum.EnemyPeYoyoActs.Go` to `act[1]`. This script reuses the yoyo's action enum, and the block clearly means "on the way back". So I compare against `(int)Enum.EnemyPeYoyoActs.Back`.

I'll keep the `(int)` cast on the enum rather than changing how `act` is stored. That keeps the edit mechanical and matches the existing Go assignment. The one thing I must confirm is that `Back` in that enum has the value 1. If it doesn't, the arrival check silently changes meaning. The sibling yoyo script gets the identical treatment, so the two stay parallel. I'm also doing similar enum and cast cleanups in other enemy scripts, and there I'll check each enum value against the literal it replaces.

There's no logic to test directly. A quick play check is enough: the chain should fly out, come back, and disappear when it reaches the player's hand, the same as before.